The local and enemy versions of the heal-weakest and team-berserker specials each carry their own copy of the same LINQ logic. The copies differ only in which side they act on. A fix or tuning change has to be made twice, and the two copies can drift apart. The two sides should share one implementation for each special, with behaviour unchanged.

Today LocalHealWeakest and EnemyHealWeakest each read the side's attack and pick the weakest living warrior. That is the lowest Health/MaxHealth among those with Health > 0. Each then heals the front warrior and the weakest one by their own multipliers times that attack. Likewise, LocalTeamBerserker and EnemyTeamBerserker each sum the per-slot _Strength values for living warriors, limited to _Strength.Length. Each strikes with that total and hurts the active warrior by _PercentageOfDamageDoneGivenToSelf of the damage dealt. The only difference between the copies is the WarriorType.

I'll add two protected static helpers to the Mechanic base class, next to Strike, Hurt and Heal, since every mechanic already derives from it. The helpers take the side and the multipliers. Both specials files then no longer need System.Linq, so the using moves to the base file. In EnemyResurrection, FirstOrDefault becomes List.Find, which assumes GetWarriors returns a List; that still needs a check. One edge case stays as it is: First() throws if no warrior is alive. Tests should check that each side heals the same targets and amounts as before, and that berserker strength ignores dead slots.